When the base currency changes, a pending bonus only relabels its prize and total with the new currency code and keeps the same amounts. A $10 prize therefore becomes €10 instead of being converted. Each pending bonus also subscribes to the long-lived currency service and never unsubscribes, so it is never released. Bonus amounts should be converted into the new base currency, and bonuses should not be kept alive by that subscription.

Right now `PendingBonus` handles `OnBaseCurrencyChanged` by building new `Money` from the new base currency and the old amount. So the currency is relabelled and no conversion happens. The handler should call the service's `Convert`, from each value's own currency into the new base, for both `Prize` and `TotalAvailable`. The subscription is also a leak, because the service's plain event keeps every bonus alive. Adding an unsubscribe to the bonus would need a lifetime hook it doesn't have. It is better to back `OnBaseCurrencyChanged` on `CurrencyConversionService` with the existing `WeakEvent` and raise through it. That makes the service hold handler targets weakly.

There is an edge case. A lambda's closure is referenced only by its delegate, so a weak reference to it would be collected and the handler would silently stop. The forwarding handler should hold compiler-generated targets strongly. I'll pin that down with a localization test that subscribes a lambda, forces a GC, and checks the handler still fires. For money, I'll add a test that starts the application, registers USD at 1 and EUR at 0.5, and creates a 10 USD bonus. After switching the base to EUR, it asserts the prize is EUR 5. It uses the shared "Application" collection because it touches global services.